When a cheat menu button's label object is inactive at the moment its title is set, the title never lands. That happens when the menu is built or retitled while hidden, and in the headless play host that now builds the cheat tools. Titles should be set whether or not the label is currently active.

CheatMenu sets button titles in two places. SetButtonTitle looks up the button in m_buttons, and the button-creation path names the clone and then writes its title. Both find the label with GetComponentInChildren<TextMeshProUGUI>() and no arguments. That overload skips components on inactive GameObjects. So if the label object, or an inactive part of the button's hierarchy, is switched off when the title is set, the lookup returns null and .text throws. This probably happens when the menu is populated before being shown, or in the play host's tool popups, which build the cheat menu under a held "Prefabs" transform.

Passing includeInactive true fixes both call sites with the least change. I could activate the objects first, but that would alter what is visible. Caching the label references would mean rewiring the button setup. Other GetComponentInChildren calls in this file may also need a look. A test should open the cheat menu in the host, press its name button and check that the titles are set without a null reference.